The server's seat data for a room's mic positions and its user info no longer deserialize cleanly. Lead-singer status comes back as true/false rather than a number, and seats now report a wheat switch and a "new" marker. The user info gains an age and typed service entries. The client models must match so these reach the UI intact.

WheatResponse declares is_lead_singer as an int. The server is now sending a boolean for it, so reading the seat JSON either fails or loses the value, depending on how the serializer handles the mismatch. The model also has nowhere to put the seat's wheat_switch and isnew values. In the Selrevio.Proto user class, services is a List<object>. Callers get untyped JObjects or dictionaries and have to pick them apart by hand, and there is no age field. I am making is_lead_singer a bool rather than keeping an int with a custom converter, because the flag really is a yes/no. I am typing services as List<ServiceResponse> so callers get named fields.

Anything that compares is_lead_singer to 1 or 0 will stop compiling, so those call sites need to be found and changed to boolean checks. I need to confirm that ServiceResponse exists with fields that match what the server sends. I also need to decide whether an older payload that still sends 0/1 has to be tolerated. A test should deserialize sample seat JSON with is_lead_singer as true/false plus wheat_switch and isnew, and sample user JSON containing age and a services array. It should then assert that every field lands with the right value.